When a property marked as a BSON ObjectId holds a list of id strings, converting the Expando to an ExpandoObject stores a lazy sequence rather than a concrete list. Callers expect a real list of ObjectIds that they can type-check, index, and enumerate repeatedly without reparsing. This affects serialization and tests.

Today, for an array or generic property flagged as a BSON ObjectId, the code casts the stored value to IEnumerable<string> and assigns ids.Select(e => e.ToObjectId()). The Select is deferred, so the value in the result is a LINQ iterator and not a list. Parsing happens only when someone enumerates it, and it happens again on every enumeration. Anything that checks for a List, indexes into the value, or probably hands it to a serializer expecting a concrete collection gets an iterator instead. The value also depends on the source list staying unchanged until it is read.

I will materialize the sequence with ToList() right where it is built. That keeps the ToObjectId behavior the same: invalid strings still become an empty ObjectId. The comment's note about laziness no longer holds, so I will drop it. A test should check that a TagIds list containing one valid id and "bad" becomes a List<object> holding the parsed ObjectId and ObjectId.Empty.